The system-messages module list page (SysMsg/modulelist.aspx) only shows a heading. Admins have no way to add or edit a module from there. The list should link to a module editing page, and that page should load with an "编辑模块" heading, so module management is actually usable.

Right now the SysMsgTests test logs in as admin and confirms that leftmenu.aspx?ma=19 links to SysMsg/modulelist.aspx. It then checks only that the list page renders the "<h3>模块管理</h3>" heading. That proves the page exists but says nothing about editing. The need is for the list to lead to a page where a module can be edited. I'll point the test at that flow: the list must contain the anchor `<a href="moduleedit.aspx">`, which is relative because both pages sit in SysMsg/. Fetching SysMsg/moduleedit.aspx must return "<h3>编辑模块</h3>".

I'm dropping the old heading assertion on the list page. The link check is a stronger signal that the list page renders its content, so keeping both would add little. This test needs the admin session, since it reuses the same logged-in Browser. The class summary should also mention moduleedit. The pages themselves are outside this file and still need to be built to match the exact markup the test expects.